Each weapon's definition is split in two. The list of weapons sets a few flags, and later, after the prefabs are built, a separate routine in another file overwrites stats and flips flags. Fists are even declared a melee weapon and then quietly set back to non-melee. Anyone reading the list gets the wrong picture, and it is easy to edit one place and forget the other. I want each weapon fully described, and correct, where it is declared. Only what truly depends on built prefabs should be set later.

Right now the weapons array builds each WeaponType through Weapon(name, slot, set), and the lambdas set only a handful of flags. Then BuildPrefabs calls WeaponStats, which lives in the prefab-building file. It gives every weapon a description and MaxValues, sets fire rates, ray-cast ranges, widths and damage, energy, recoil, zoom and forces, and sets Fists' isMeleeWeapon back to false even though its declaration set it true. That last one is the real trap. The comment explaining it (FistCombat drives the unarmed slot, and MeleeWeapon would switch FistCombat off) sits far from the line that looks wrong.

I'll move each weapon's stats into its own lambda, and put the FistCombat note as a comment on the Fists entry. Fists simply stop setting isMeleeWeapon, so the flag is never true for them. The shared defaults go into the Weapon helper before set(w) runs: WeaponDescription built from the name, and MaxValues of 30, 60, 90. That keeps them identical to today while still letting a lambda override them. The values themselves stay exactly as WeaponStats had them.

Projectiles can't move inline. The weapons array is built before BuildPrefabs runs, and bulletPrefab and missilePrefab only exist after it. So BuildPrefabs keeps two direct assignments, weapons[1] for the Blaster's bullets and weapons[4] for the Seeker's missiles, placed before the loop that builds the WeaponObject models. Those indices tie the assignments to the array order, so reordering the weapons would quietly mismatch them. A comment or a test should guard that.

A similar cleanup is worth doing on the track side. GameScenes.Track currently calls Assets.TrackPrefabs each time the scene loads. TrackPrefabs guards itself by checking whether carPrefab is already parented under prefabRoot. It also patches shared assets lazily, loading particle_flame to add a PositionSet and adding a Mover to the player prefab. Instead, the flame effect can get its PositionSet when it is first created. TrackPrefabs can then run once at the end of BuildPrefabs, become private, and lose its guard. The Track scene no longer calls it. The Mover that TrackPrefabs adds to the player prefab also has to be added somewhere on the new path. I still need to confirm where in the player prefab's construction that happens, so the track's node rail keeps working.

A test should build the assets and then check several things. Fists must not be melee and must keep their 5/5/7 reach and damage arrays. Bat must stay melee and send force. Blaster and Seeker must point at the bullet and missile prefabs. Every weapon's description should read "The <name>." and it should carry the 30/60/90 max values. Loading the track scene more than once must not add duplicate components or rebuild the car prefabs.